The test host only hands Outlook to OutlookManager. The add-in's context menu, contact ribbon and settings storage therefore go untested. Tests should load the real add-in the way Outlook does, and should be able to create contacts with chosen phone numbers, so that the add-in's behaviour gets checked.

The host's Load creates an Application and calls OutlookManager.Init directly. That covers only the shared manager. The add-in's own startup never runs, so the context-menu handler it registers on startup is never created, and neither are the parts that tests for the ribbon and configuration would need. To exercise those, the host should construct the add-in and call its Load with the application. That routes through the add-in's Startup, which still calls OutlookManager.Init. Calling that directly as well would duplicate it, so the direct call goes. The Xunit using and the assembly-level CollectionBehavior attribute also leave this file; probably they belong elsewhere now, and I need to check that parallelization stays disabled.

Tests also need contacts. I add a helper that creates a ContactItem in the default Contacts folder, sets FileAs, and applies "Property=Value" strings through ItemProperties, splitting at the first '='. That keeps values containing '=' intact. A string without '=' would break, which is acceptable for test input. The new AddInTests should pin down the context-menu number order, the enabled state of the ribbon Dial button, and the credential-store settings.